Map tests fake gestures by hand-calling internal map and pin handlers such as OnMapLongPress, OnPointerDown, OnDrag and OnMapDoubleClick, each test in its own way. This is brittle, and it skips the real gesture path a user's finger goes through. Tests should drive drags, long presses and double taps through one shared gesture helper that is given map coordinates.

The pin-drag test now works out screen positions for two lng/lat points. It moves the mouse, calls pin.OnPointerDown, then OnMapLongPress to lift the pin, waits half a second, and sends OnDrag and OnPointerUp itself. The area tests do the same thing through their own DoubleTap and long-press code. Every test encodes its own idea of the gesture order, so a change in how the map turns touches into events can break one test and leave the others passing, or let them pass for the wrong reason.

I want a single MapTests.Touch that takes a short command string, such as "drag lng lat lng lat", "longpress lng lat" or "doubletap lng lat", and plays the gesture. Callers that build the string with interpolation have to use FormattableString.Invariant so the decimal separator does not depend on culture. The driver probably needs to follow real timing. That is also why the area test will wait a second after AddAdrea before tapping, because the map is still moving to the new area. The drag assertions stay as they are: latitude and longitude must end within 0.00005 of the target.